In the Consume1 consumption form, the commission (提成) for a product line is worked out from BUY_COUNT and DEAR_PRICE. Those are not the quantity and unit price the line is added with. The commission column and tichen_total can therefore disagree with what was actually sold. Commission should follow the same quantity and price that the line item uses, both for a fixed amount per unit and for a percentage.

In Consume1, the commission branch reads Way_ID and Deduct_a_percentage from Product1. When Way_ID is "1", it multiplies BUY_COUNT.Value by the per-unit amount. When Way_ID is "0", it takes DEAR_PRICE.Text times BUY_COUNT.Value times the percentage over 100. The sibling Consume form builds its line from IntegerInput1.Value and TextBoxX16.Text. So the commission here probably comes from controls that don't carry the product being added, and the result can be stale or unrelated. The fix is to compute both branches from IntegerInput1 and TextBoxX16, matching the Consume form.

I'm only swapping the operands. Adding the result to yingcang_total.Text and assigning it to tichen_total looks odd, but that is a separate question, so I leave it alone. The empty Way_ID branch still adds "0". TextBoxX16.Text is multiplied through implicit conversion, so a blank or non-numeric price would probably still throw, as DEAR_PRICE did. A check should pin two cases: Way_ID "1" with 3 units at 5 gives 15, and Way_ID "0" with price 200, quantity 2 and 5% gives 20.